The illuminant/observer enum members (EIllumObs) are named inconsistently across drivers and UI code. The same combination appears under different names, such as e10Deg_65, E2_D65, Illum_D50_10deg, IO_D50_CIE_2_Degree and D50Deg2, and in one place as a bare (EIllumObs)7 cast. That makes it hard to see which conditions a measurement uses. Callers should use one uniform illuminant_observer naming, so D65_10, D65_2, D50_10 and D50_2, everywhere.

In this driver, the calibration plaque constant, the ReflToXYZ/XYZtoCIELab calls after a measurement, and the illuminant passed into the InstrumentMeasurement constructor all use EIllumObs.e10Deg_65. Elsewhere the same kind of value goes by E2_D65, Illum_D50_10deg, IO_D50_CIE_2_Degree or D50Deg2. The VS205 driver even uses a raw cast. I don't want to leave the old members as aliases next to new ones. That would keep the confusion alive, and it would put two names on one value in the API. So I'm moving every caller to the uniform names: D65_10 here, D65_2 in RM425, D50_10 in the Expert code, and D50_2 in Virtual, PaletteSearch and the tests.

The main risk is mapping a name to the wrong condition, since these calls feed straight into Lab/XYZ results. In this file e10Deg_65 becomes D65_10, which keeps D65 with the 10° observer. For VS205 I still need to check that (EIllumObs)7 really is D50 at 2° in the enum. The 16-point EColorMath16Illuminant names stay unchanged. The existing virtual-instrument test, which compares the driver's XYZ and Lab with ColorLib computed under D50_2, should keep passing but does not confirm the mapping there, since the driver also uses D50_2. I'll also search the whole project for any leftover old member names.